When the default broadcast channel has only controllable entries, broadcast display is turned off, and there is no broadcast file, a broadcast round has nothing it is allowed to show. In that case the round can fail to finish and seems to keep searching for an entry. A round with nothing to play should end cleanly, and the broadcast column should stay hidden. Otherwise the scene can stall, and a test that reaches this state would never return.

The existing GuangBo test covers two cases. With IsGuangBoShow false, only the uncontrolled entry in DefaultChannelGuangBoInfos plays, and its Content shows in the GuangBoColumn Text. With it true, the column is active and DefaultGuangBoInfoIndex stays between 1 and the list count. Neither case covers a list in which every row is IsCanControl while display is off. I suspect the selection in GuangBoModel moves on to the next row whenever it skips a controllable one, with no check that it has already been round the whole list once. It would then never reach a stop. The fix belongs in the model's round logic, which still needs a look: a full pass that finds nothing playable should stop the broadcast, not loop again.

In the test I capture the uncontrolled entry and its index up front, then reuse that captured entry in the first Content assertion. After the existing cases I remove the entry, turn IsGuangBoShow off, and restart with StopGuangBo and PlayGuangBo. I run StartScene.Run(5.5f) inside a Task with a 30-second wait, so a regression fails the test rather than hanging the suite. Then I assert that the column is inactive. The finally block puts the entry back at its old index if it is missing, so later tests that share the singleton see the same list as before.